When one document usage area reuses another area's stream through CloneStream, clearing the first area disposes a stream the other area still depends on. The package cache also gets rebuilt whenever the requested stream differs. Shared streams should stay alive, and the cached package should follow the original document.

Today the method that removes an area calls TryRemove on _streams and then disposes whatever stream it took out. That is wrong when CloneStream has put the same Stream instance under a second area. Clearing one area then closes the stream under the other, and later reads there probably fail. My fix is to check, after the removal, whether _streams.Values still contains that instance, and to dispose only when nothing else refers to it. Once the last area holding it is cleared, the stream gets disposed. A test should clone an area, clear the source, and confirm the clone's stream is still readable. It should then clear the clone and confirm the stream is disposed.

The package cache is keyed by whatever stream is passed in, so switching between areas keeps reopening the Package. I want to key it on the stream stored under DocumentUsageArea.Original. The Package is still opened from the passed stream. If no original exists, TryGetValue leaves the key null. I should also check whether the cache ought to be dropped when the original changes.